Model equality in the NSX Policy bindings breaks when objects carry unknown JSON fields. Two instances deserialized from identical payloads compare unequal, and their hash codes differ. Equality and hashing should compare the extra-field contents by value, consistently, across all model classes.

Today each model's Equals ends with `AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so it only holds when both sides share the same object or both are null. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is probably identity-based as well. So two models built from the same JSON, but holding separate extension-data instances, are never equal. They also hash differently, which breaks dictionary and set lookups. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Deep comparison makes Equals and GetHashCode agree on content.

The existing `AdditionalProperties != null` guard around hashing stays as it is. I still need to confirm that `_jsonExtensionData` can't be null while that guard passes, and how the comparer treats a null token. The same edit repeats across many model files, so I'll sweep every generated class. Tests should pin down that two instances with separately built but identical extra fields are equal and hash the same, that differing extra values are unequal, and how null versus empty extension data behaves.